The debug menu's "Force next outcome" list shows S1 and P2 twice, because the outcome enum now has value-band aliases. Each outcome should appear once, so the list is clean and each entry maps unambiguously to the outcome it forces.

Right now the menu builds its outcome list from Enum.GetValues on Outcome. Outcome now declares Coal = P2 and Loot = S1 as aliases for value bands. Enum.GetValues returns one element per declared name, so S1 and P2 each come back twice. The menu then shows duplicate rows, though the labels and the outcomes[i - 1] mapping read the same array, so the indices do not drift. Removing the aliases is not an option, because other code uses Outcome.Loot, including the tests' fallback check. The enum comment says the aliases are declared last so that ToString keeps the short names. So I'll apply Distinct to the values before building the array. The labels and the outcomes[i - 1] mapping both read from that array, so they stay consistent.

Distinct keeps the first occurrence of each value, so the order stays the declaration order. The labels still read "S1" and "P2", because ToString picks the short names. I'll add a short comment explaining the Distinct. Any other place that enumerates Outcome the same way, for example where Settings builds the per-outcome Enabled switches, probably needs the same check. A test could assert that the menu's outcome list has no repeated values.